We want to organise shared test helpers for scene factories under a scene-related namespace inside the test project. As soon as that namespace exists, though, the existing tests stop compiling. Many test files in LorsaRa.Modelling.Tests use short references such as Scene.Helper, Scene.RenderWindow, Scene.Nodes.Helper and WorkingPlane.D3.Line, and those now bind to the test-side namespace instead of the production one. The tests should build again and resolve unambiguously to the production scene types, with unchanged behaviour. Stale using directives in the touched test files should also be removed.

These test classes live in namespace LorsaRa.Modelling.Tests and reach production code through partially qualified names. For example, PrepareHeightExtrusionWorkingPlane is called as Scene.Helper.PrepareHeightExtrusionWorkingPlane, the render window is declared as Scene.RenderWindow<Vector3>, and nodes are built with Scene.Nodes.Helper.Node2D. These names work only because, inside LorsaRa.Modelling.Tests, the compiler walks up to LorsaRa.Modelling and finds Scene there.

That lookup breaks once the test project declares LorsaRa.Modelling.Tests.Scene.Factories. C# resolves the first identifier by searching the innermost enclosing namespace first. So Scene now means LorsaRa.Modelling.Tests.Scene, which has no Helper, RenderWindow, Nodes, Materials, D2 or UnitTestSceneViewer2D, and every such reference stops compiling. WorkingPlane.D3.Line probably suffers from the same kind of shadowing, or is at least fragile in the same way. I'll treat it the same and check whether something named WorkingPlane already sits under the test namespace.

One fix would be to rename the new test namespace so it doesn't collide. But mirroring the production layout under Tests is the point of adding it, and more helpers will probably follow. Another option is a using alias for LorsaRa.Modelling.Scene in each file, but that adds an extra name readers must learn. Fully qualifying with global::LorsaRa.Modelling.Scene would also work, but it is noisy. Prefixing with Modelling. is the smallest change. From inside LorsaRa.Modelling.Tests, Modelling isn't found in the Tests namespace and does not appear among the members of LorsaRa.Modelling, so lookup reaches LorsaRa, where LorsaRa.Modelling lives. That pins Modelling.Scene to the production namespace unless something named Modelling later appears under Tests. The same prefix goes on WorkingPlane.D3.Line, Scene.RenderWindow<Vector3>, Scene.Nodes.Helper, Scene.Materials.TextMaterial, Scene.D2.SceneManager, Scene.Nodes.SceneNode and Scene.UnitTestSceneViewer2D wherever they appear.

Some names must stay as they are. The unqualified Helper.InitSceneEditor3D should keep resolving to the test project's own helper, since nothing named Helper is declared under the new namespace at the Tests level. Math.LinearAlgebra.Helper.AssertAreEqual and Materials.Helper.CreateCurveMaterial2D keep working, because no competing Math or Materials namespace is introduced under Tests. I still need to grep the whole test project for any other leading "Scene." or "WorkingPlane." tokens, including files not touched here yet.

While I'm in these files, I'll drop using directives that nothing references. These include LorsaRa.Modelling.Scene.Commands, Scene.D3.SceneGraph, Scene.Display, Scene.Viewers.D2, Scene.Drawing, Scene.Exporting, Gdi, Geometry.D3.Rays, Common.Guard, Tests.Renderer, LorsaRa.Testing and similar. Each one needs checking against the file's body before removal, so I don't drop an extension-method namespace that is actually in use. Fewer imports also lower the chance of future ambiguous simple names.

No behaviour changes. Every assertion, camera setup and expected direction in the height-extrusion tests and the viewer tests stays identical, and only name binding changes. The check is that the test project compiles with the new namespace present and that the existing tests pass unchanged. That includes the cast to the working-plane line still yielding a non-null Line after PrepareHeightExtrusionWorkingPlane, and RemoveHeightExtrusionWorkingPlane restoring the original plane. A compile failure after the change would show a reference I missed.